When the like-us prompt shows something, the rate-us controller completes with Close but then keeps running into the rate flow. It can complete a second time, with None, or go on to the rate prompt. The flow should end once the like prompt has been shown.

Right now, when ForceLikeUs is set or the rate reason is None, the method awaits _likeUsService.CanShowLikeUs() and may go on to show the like prompt. If the like result isn't LikeUsResult.None, it calls Complete(RateUsResult.Close). Execution then falls through. If the reason is still None, Complete(RateUsResult.None) follows, so a second completion overrides or collides with Close. With ForceLikeUs and a real rate reason, the code after that check, probably the rate prompt, can still run. The existing comments even note that the flow continues.

The simplest fix is to return right after Complete(Close). Guarding each later step instead would need extra flags and is easier to get wrong. When the like prompt shows nothing, the path stays as it is and still reaches the rate flow or Complete(None). I'll update both comments to match. A test should check that a shown like prompt produces exactly one completion, Close, for both a None reason and a forced like with a real rate reason.